The CM18 settings-kind values are used inconsistently across the code base. The same idea of "no real storage role" is spelled Unknown, unknown, Regular, Stngs, SyS or ProtConf depending on the file. The editing role is called aux in one place and MergeChanges in another. The function-configuration generator builds throwaway default settings for visibility checks and point generation, and it tags them with these old names. The generator should use the single agreed set of kinds, so it compiles and behaves the same as the rest of the CM18 settings code. Its dummy objects must never be mistaken for settings that get persisted.

The generator builds a CM18Settings from fixed arguments in three places: visibility evaluation, CreateGenericFwPnts, and log generation. Each time it passes 60, 18.0, the firmware version string (or null), meta, funcConf and eCMSettingsKinds.Unknown. Further down, it builds a CM18ProtConfWrapper for indication points with eCMSettingsKinds.ProtConf. None of these objects stands for a real device configuration or a storage slot. They only exist so the visibility and path logic has something to evaluate against.

The enum is being reduced to a small set of roles across the CM18 code. Undefined is the default for constructors. Current is the editing slot that persists pending changes and replaces aux and MergeChanges. History is also a member. CM18Settings.SaveChanges and CM18ProtConfWrapper.SaveChanges now return early unless Kind is Current. The old spellings this file relies on are probably gone from the enum, so the file has to move to the new members.

For every dummy object here I pick Undefined and not any other remaining member. Current would be wrong: it is the one kind that SaveChanges acts on and that Save merges changes for, and a dummy tagged that way could end up merging or writing changes. History describes loaded past settings, which these objects are not either. ProtConf described what the object contains, not its storage role. The wrapper type already says it is protection configuration, so Undefined fits it as well. Undefined is also the new constructor default, so I am stating explicitly what the default would give. I keep it explicit because the call sites already pass a kind, and it signals that these are deliberately role-less objects.

The other arguments stay as they are, including the null handling for fwVer. The three-argument CM18ProtConfWrapper call still needs a check that a matching constructor exists, since the string-plus-kind constructor was touched in the same sweep. Other callers across the project that still use Unknown, Regular, ProtConf, aux or similar names need the same pass. A test should check that the generated points, logs and screens for a fixed firmware version and function config come out the same as before. It should also check that the dummy settings carry Kind Undefined, so calling SaveChanges on them returns without writing anything.